Some test doc comments carry short labels such as "F1–F11", "F9" and "A1", probably internal job or requirement codes. A reader of the tests cannot look these up, so they add noise. Strip them so each summary describes only the behaviour under test.

In ReportingTests the class summary calls the reporting jobs "F1–F11". The summary on CheckNowMailsTheReportOfADueSchedule starts with "F9:". The console test ToolsAdminConsoleOpensTheConsoleWithItsTree ends its summary with "(A1)". These codes point to some outside numbering. Nothing in the tests explains them, and they will drift as jobs get renumbered. The prose around them already says what each test checks, so I can simply drop the labels. I will not try to map them to something more descriptive.

This touches comments only, so test behaviour, attribute usage such as [Fact] and [Collection("Client")], and the assertions stay as they are. I need to keep the sentences grammatical after removing a label: drop the "F9: " prefix together with its colon, and drop the " (A1)" before the closing period. Other test files probably carry the same style of tag and need a search for similar codes. No new test is needed. A build and the existing run are enough to confirm nothing else moved.